Each time the menu shows the studio's other games, the get-more-games panel gains another full set of game labels on top of the ones already there. Reopening the panel, which players can now leave and come back to, stacks duplicate entries. Each opening should show exactly the current list from the service, one label per game, and nothing left over from before.

Right now DisplayGMG loops over the games the service returns and calls NGUITools.AddChild on _panel for each one, setting the UILabel text to the GameID and Link. It never removes anything, so every call leaves the earlier labels in place under the panel. The panel is getting an Exit button back to the main menu, so reopening it is now a normal path, and each reopen adds another copy of the list.

I'll keep the labels this component creates in a private list. On each display I Destroy those, clear the list, and record the new ones as I create them. Clearing every child of _panel would be simpler, but the panel also holds other children, such as the exit button it is getting, so I only remove what this component added. Destroy is deferred to the end of the frame, so the old labels stay in the hierarchy until then. A test should open the panel twice, let a frame pass, and then check that the panel has exactly one label per game and that its exit button is still there.